When a component such as the certificate manager or one of the watchers fails to build, starting the ICD throws a null-reference error and the service never comes up. Shutdown can also finish before the web host has really stopped. Startup should carry on past a component that failed to build, and stop should wait for the host to finish.

Right now StartICD calls CertificateManager.Start(true), InputWatcher.Start() and CCDWSNetworkWatcher.Start() without checking for null. If the constructor that builds any of these fails, the field stays null and the call throws. That hides the real fault, which the constructor already logs, behind a null-reference crash. I'll use null-conditional calls here and not add try/catch blocks, because the failure is already logged where it happens, and wrapping the calls would only log it a second time. I'll add a comment to say so. Where webHost might still be null later, that still needs a look.

On stop, webHost?.StopAsync(TimeSpan.FromSeconds(10)) runs without being awaited. So Dispose and the "WebHost Stopped." log can run while the host is still shutting down. Adding .Wait() makes stop block until the host finishes or the 10-second timeout passes. Tests should cover two things: startup with a null certificate manager or null watcher, where it should not throw, and stop, where Dispose should only run after StopAsync completes.